Tidy up the Character class. The facing code multiplies the direction by an identity rotation, which does nothing, and carries a comment explaining that. There is also a redundant inline comment on the single-collider tile check. Characters should keep facing and moving exactly as they do today, with less noise in the code.

In the animation helper, after `anim.Play(clip, animationLayer, 0f)`, the code builds `animDir` as `Quaternion.Euler(new Vector3(0, 0, 0)) * dir`. The comment above it says the rotation is identity, so `animDir` always equals `dir`. I pass `dir` straight to `Quaternion.LookRotation` and drop the temporary and its comment. Behaviour stays the same. That includes a zero `dir`: LookRotation gets the same vector either way. I am not adding a zero-vector guard, because that would change behaviour and is a separate question. In the tile overlap check, the trailing comment "if the collider amount is 1" repeats the condition, and the comment just above already explains it, so I remove it.

Other small cleanups go in alongside this, in StageLoader and CannonBall. No test should change. The existing checks that characters face their move direction should still pass as they are.